From the cast list, tapping an event's row should lead into that event's story list, and each story there should show the right state and respond correctly. Today this path is not covered, and it probably does not behave end to end against the local server. A locked story should say its prerequisite story is not yet open. A story whose prerequisite is open should unlock for its key cost, and the key count should drop. A story the player cannot afford should offer to send them to the exchange, landing on the right kind of items. Players need this to reach event stories.

The home tests already cover the event exchange: buying with medals, the remaining-count text and the medal total. Nothing yet walks the other event surface, the story list reached from the cast list's event row. I need that flow to work against the local server, and I want a regression test that pins it.

For fixture data I plan on user 1 holding one key, item 5. Event 8800 has three stories. 9001 is already open. 9002 costs one key and requires 9001. 9003 costs three keys and requires 9002. So on entry the states should read YET, UNLOCK, UNLOCK: the first is open, and the other two are still locked. Those states come from each row's sdInfo.storydata.status. Tapping 9003 first must show the message saying the prerequisite story is locked, and the key check must not run yet. Tapping 9002 must show the "イベントストーリー解放" confirmation. After "はい" the client should show YET, YET, UNLOCK and a key count of 0. The server should record novels 9002 as "yet" and items 5 as 0. Then 9003 lacks keys, so it should offer "交換所へ". Following it should open the Trade scene on the "other" kind, whose first row is レッスンノート, with two rows.

Other files have to change to serve this. The handlers behind the event story list and the unlock call, and possibly the exchange's kind selection, still need a look. The fixtures also need the event, story and key data described above. I'll probably find the unlock handler must check the prerequisite before the cost. It must also debit the key item and return updated story status, so that the list refreshes without leaving the scene.

For the test, I'll add two small helpers. One gathers active MUEventStorySelectListItem objects ordered by index, and one returns their statuses. Ordering by index matters because FindObjectsOfType returns objects in no fixed order. Filtering by activeInHierarchy matters because pooled list items may sit inactive. To find the cast row I'll match the item's actorId against 8800, not a label. That is sturdier than text, and then I'll give it a few frames before clicking, since the scroll list lays out late.

The transitions are the fragile part. I wait until currentScene is EventStory and isTransitioningScene is false, and do the same for Trade. Most StepUntil calls carry a dump, and the EventStory scene check adds the call log, so a failure shows which request went wrong. After the unlock I poll for the states and the key text together. That avoids racing the refresh, and only then do I read the user record.

The assertions pin the ordering rule and the server state. Prerequisite comes before cost, because 9003 would fail on both counts at the start and must show the prerequisite message. The debit must be exact and the novel state persisted. The insufficient-key path must route into the exchange's other kind. I won't assert on the story reading itself; that belongs to a separate test.